The battle room scene, a developer's sandbox for spawning a hero, enemies and pickups and switching seasons, opens with no room in play, because the level manager's battle-room setup does nothing. With no current room, spawned enemies have no room's enemy list to join and the season change has nothing to act on. The battle room should open as a single active spring room, as the tutorial does.

Today `TutorialInitialize` sets `m_level` to 0 and the theme to spring, builds the grid, marks module [0,0] as on the map, loads `TUTORIAL_PREFAB` into it and calls `EnterModule`. `BattleRoomInitialize` has an empty body, so `CurrentModule` stays unset in the battle room. The battle room needs the same steps with level 1 and `ROOM_PREFAB`. Rather than copy them, I'll move them into a private helper that takes the level and prefab, and have both initializers call it. The battle room also has to set the game state to `STATE_Active` itself, since no normal run start does that there.

There are two edge cases. Entering a fresh module calls `GameStats.SetRoomsVisited`, and the battle room's panel probably sets up stats only once it starts, after this point. So I call `GameStats.InitializeStats(1)` before entering the room. The room is also entered before any hero exists, so `ActivePlayers` may be null. `EnterModule` should treat that as an empty array instead of failing in its loop. A test should boot the scene and check that `CurrentModule` is non-null. It should also check that a spawned enemy ends up in `CurrentModule.EnemyList`, and that changing the theme to fall turns on the fall effects and turns off the spring effects.